Many files in the NotaFiscal and Impostos rule code carry long lists of using directives that nothing in them references any more. This clutters the headers, hides the real dependencies between modules, and makes later refactoring and dependency cleanup harder. Each file should import only the namespaces it actually uses, with no change in behaviour.

In this file the header imports Beltaro.Adm.Proxy.Entidades, the Contracts.DTOs and Contracts.Entities namespaces, Administrativo.BM.Utilities, Business.Tools.Entity, Documento.BM.Contracts.Entities, and two Nfe.DanfeGenerator namespaces. None of them appear to be referenced by the code, so I'm dropping them. I'm keeping Adm.Proxy, the BM.Contracts root, Rules.NotaFiscal, Business.Common, Operacional.BM, Tools and System. The sibling rule files get the same pruning. I'm not adding global usings or moving types, because the goal is to make each file's real dependencies clear, not to rearrange them.

The main risk is an extension method or type that a dropped namespace quietly supplies, since the compiler would only catch that as a missing symbol. I'll rebuild and fix any file that breaks. Where a type name is ambiguous between namespaces that stay, as LX_INDICADOR_PRESENCA is in one sibling file, I'll add an explicit alias instead of removing a whole namespace. A clean build with no behaviour change is the real check, so existing tests should pass as they are.